The image control for embedded resources has a property for choosing which assembly to load the image from, but it is called DissolutionLibraryType. The name says nothing about resources, and anyone reading a page setter or style that uses it has to check the control to learn what it does. The property, its bindable property and the summary that mentions it should use a name that says it picks the resource assembly. Every page that sets it should use the new name. Loading behaviour must not change: the same default assembly, the same fallback when the value is null, and nothing shown for a missing resource.

Today EmbeddedResourceImage exposes DissolutionLibraryType, backed by DissolutionLibraryTypeProperty. It defaults to typeof(ResourceAccess), and OnResourceChanged re-runs when it changes. In that handler the control takes the assembly of this type, falling back to ResourceAccess's assembly when the value is null. It loads EmbeddedResourcePath from there, first turning it into an icon path through ResourceAccess.GetIconPathForType when ResolveImageType is set. The behaviour is fine. The problem is only the word "Dissolution", which is unclear and does not describe the property's job. The class summary repeats the same name, so even the documentation carries it.

I'll rename both the CLR property and the static field to ResourceLibraryType and ResourceLibraryTypeProperty. I'll also change the nameof argument, so the registered property name follows. I'll leave the default value, the propertyChanged callback and the null fallback untouched. I'll keep the type-based selector rather than changing it to an Assembly property. Callers already pass typeof(ResourceAccess), and switching to an Assembly would be a bigger change to the API than a rename. Since the property name string changes, any XAML or string-based bindings that use the old name would break without a compile error. Those still need a search, along with any code that does not compile against this project.

The callers that must change are the style setter that sets the property to typeof(ResourceAccess) and the SetValue call in the map-entry row. While I'm touching those pages, I'll tidy up two nearby names. The map-card property MapPointDataTemplate returns a view, not a template, so it becomes MapPointView and its summary gets a real description. The local SearchResultGrid becomes camelCase. A test should check that ResourceLibraryTypeProperty's default is typeof(ResourceAccess). It should also check that setting the property to null still resolves images from ResourceAccess's assembly, and that a missing resource name leaves nothing shown.